Every subclass of SkinManagerComponent has to supply its own Criterias, even when it only wants one criterion group per skin it owns. That is boilerplate, and a missing override breaks the build. Managers should get a sensible default: one group per own skin, and nothing when there are no skins.

Right now Criterias is an abstract get-only property. Each derived manager must implement it, even though the common case is simply the Criteria of each of its own Skins. I want to make the property virtual and give it a default body. The default maps each entry of Skins to its Criteria, cast to IEnumerable<string>. When Skins is null it returns an empty sequence rather than throwing, so managers without skins yield no groups. Overrides that already exist should still compile, since they override a virtual member just as they overrode an abstract one. Their behaviour stays the same.

I call System.Linq.Enumerable fully qualified, which is probably so I don't have to touch the file's usings. Skin.Criteria should convert to IEnumerable<string>, which still needs a check. I also update the doc comment so it no longer says derived classes must supply the property.

A test should pin down a subclass with no override. With two skins it should yield two groups that match their Criteria. With null Skins it should yield an empty sequence.